The app always comes up on the default deployment environment, even when a different one was picked in the debug menu and stored. After every restart the tester has to pick it again, and anything that reads the config early talks to the wrong backend. The app should start on the environment the debug menu last saved.

Today ConfigService fills itself from the embedded config.json and then sets Environment to DefaultEnvironment. It has no way to see the stored choice, so the debug menu's selection is lost on every start. The choice lives on IAppModel as AppModel.Environment. I'll inject IAppModel into the constructor and start from appModel.Environment. I could instead leave the constructor alone and push the environment in later, from App.OnInitialized. But any service resolved before that point would already have read the default. Taking it at construction closes that gap.

The catch is ordering: the app model has to be initialized before ConfigService is built. I'll move InitializeAppModel into the App constructor instead of OnInitialized. I should still check where ConfigService first gets resolved. When nothing is stored, AppModel.Environment reportedly reads as Cp, while the persisted DeploymentEnvironment falls back to Production. I'll fix that comment, but the two defaults still need a look.

While I'm in the file, I'll drop the public BackendUrlVariable constant and use the "QUANOBEX_BACKEND_URL" string directly. I need to confirm nothing else refers to the constant. Tests that call new ConfigService() must now pass an app model, for example Fakes.NewAppModel(). A test should pin that a ConfigService built from an app model whose Environment is set reports that same Environment, not the default.